When a form is added to a formset and it duplicates a form already there, by full id or by naming an existing form as its source, the merged result is added but the original form is left in place. The formset then holds two forms for the same id. Each id should appear once: the merged form takes the matched form's place, and the order of the other children stays as it was.

Today the form-adding builder looks for the target with `get(child.getFullId())`. If that finds nothing and the child has a source, it scans `getChildren()` for the first child whose id equals the source. It then builds `form(target).merge(newForm)` and calls `base.add`. The comment admits the existing form is not removed. The formset builder nearby had relied on the root's `MapContainer` to replace entries under the same full id. The root now uses a `MutableListContainer`, so a plain add only appends. The keyed `get` lookup probably no longer works as that code expects either. Both merging builders need the same lookup and the same replace behaviour, and it should not depend on which container type is in use.

So I look up the target with `FormValueChildren.find` on the product's own children through `access()`. I add the merged result with `addOrReplace`, which swaps the child with the same full id at its position, or appends when there is none. The merged form carries the matched form's id, so the target found by source is the one replaced. The source scan still picks the earliest match. A test should add a duplicate by full id and one by source, then check three things: a single child remains, its position is unchanged, and it holds the merged entries.